The level-change diagnostics test (the one that checks the "load status" and "load summary" lines for Bob during a reload into Level - Wizard) has to set up by hand what the game does on its own. The test marks GameManager, the run manager and the network object DontDestroyOnLoad and destroys them in a finally block. It also fakes the reload scene by finding it by name, starting the level directly and sending PlayerReady itself. Tests should get the real reload flow from the shared game harness instead, with no per-test cleanup, so the diagnostics are checked against the same sequence as in play.

Today the test builds the hosting game, enters Bob, and then marks GameManager.instance, g.Run and g.Network DontDestroyOnLoad so they survive the level change, as they do in the game. A try/finally destroys their GameObjects afterwards. After ChangeLevel and one Engine.Step, it looks up the "Reload Scene" object and calls g.StartLevel on g.Run.levelCurrent itself. It then sends the PlayerReady RPC for Bob by hand before the scene-spawned, modules-ready and avatar steps.

This is fragile. The harness does not know which objects outlive a scene load, so every test that crosses a reload has to repeat the bookkeeping. Starting the level directly also skips the scene change the game really goes through. The harness is gaining a notion of a current game that keeps its persistent objects and builds each scene when the active scene changes, and Boot.Reset now ends the game. With that in place, this test should just change level, step, let Bob report ready on the reload scene through a harness call (ReloadReady), and step again so the level scene is built by the scene-change hook. The DontDestroyOnLoad setup and the finally cleanup both go away.

One edge case follows from that. Building the level now happens through the extra step and the scene-change callback instead of an immediate StartLevel, so the host build time in the 20s status line can shift slightly. I will loosen the exact "host built at 0.1s" check to a regex that accepts 0.1 or 0.2 seconds. The "Bob at spawned (since 20s), next playing" wording stays the same. The 30s status line, the final summary regex and the count of two status lines stay the same too.

The test still needs to pin down that the status lines come at 20s and 30s after the change and that no further status line appears once Bob finishes joining. It should also check that a single summary line lists every phase from reload through playing near 31s. Other tests that faked level completion or scene reloads probably need the same move to the harness's real flow.